The level number marks 1 to 10, shown on the city's buildings and the map's points, are registered from two places: the shared setup and the map build. A guard on an empty list is all that stops them being added twice. They should be set up once, from one place, so their order and count are always predictable.

Right now the setup method ends by calling the public FillNumbers. That method checks whether WorldMapMgr.getInstance().worldNumberPrefs is empty and, if so, adds Prefab("Number" + n) for n from 1 to 10. BuildMap also calls FillNumbers before it makes the Grid. So the list ends up filled by whichever path runs first, and the Count == 0 check quietly hides the second call. That works, but the lazy double entry point makes it unclear who owns the registration. It also leaves the numbers tied to map building when they belong with the rest of the registered content.

I'll drop FillNumbers and the call in BuildMap. The setup path will call a single AddNumberPrefabs, which will probably live beside the other registration code in a partial of Scenes. Without the emptiness guard, I need to confirm it runs only once per load, or duplicates will appear. I also need to check that setup always runs before BuildMap reads the list. A test should assert that worldNumberPrefs holds exactly ten entries, Number1 through Number10 in order, after setup, and still holds ten after the map is built.